The DeepFilter LADSPA wrapper pins its six control values into handles named only by index, C0 through C5. Those names say nothing about which control they hold, so checking that each port from 2 to 7 gets the right control means jumping back and forth between the fields and the pinning code. The calls that create the plugin and run it also carry casts that look unneeded and add noise. I want the pin handles named after the controls they hold and the call sites tidied up, with no change in how the plugin behaves.

Right now the wrapper keeps two pinned handles for the audio buffers, `_pinIn` and `_pinOut`, plus six more named `_pinC0` through `_pinC5`. In the setup code, `_pinC0` pins `_ctrlAtten`, `_pinC1` pins `_ctrlMinThresh`, and so on through `_pinC5` pinning `_ctrlPfBeta`. Each one is then passed to `_connectPort` on ports 2 to 7 in that same order and freed with `FreePin` in the disposal path. This works. The trouble is that the link between a port number and its control value is spread over three places, and two of them only use numbers. The comment already says the ports follow "the order the pins were allocated", which shows how much of the meaning rests on position.

I'm going to rename the six handles after the buffers they pin: `_pinAtten`, `_pinMinThresh`, `_pinMaxErb`, `_pinMaxDf`, `_pinMinBuf` and `_pinPfBeta`. After that, the line connecting port 2 reads as "attenuation goes to port 2", and a mismatch would be obvious on sight. I considered going further, for example collecting the controls into an array and connecting them in a loop from port 2. That would tie the port order to array order, which is just as implicit as what we have now and less clear at the call site. The plain per-field names keep the explicit port numbers while making each line self-describing.

While I'm in this code, I'm dropping the `(uint)` casts on the `_instantiate` call with `RequiredSampleRate` and on both `_run` calls, one with `FrameSamples` and one with `FrameSamples * 4`. This depends on how the delegate parameters are declared and how those values are defined. If `RequiredSampleRate` and `FrameSamples` are non-negative integer constants, the compiler converts them implicitly to an unsigned parameter, so the casts are redundant. I still need to confirm the constant declarations and the delegate signatures before relying on that. If either one turns out to be a plain field, the cast has to stay or the delegate type has to match. The compiler will tell me either way, and the values passed stay the same.

The main thing that must not change is the mapping. Port 2 stays attenuation, 3 min threshold, 4 max ERB, 5 max DF, 6 min buffer and 7 post-filter beta. The disposal block has to free every renamed handle, or the buffers stay pinned. Because these are private fields, a rename should not affect anything outside this class. I should still search the rest of the file for any other use of the old names, for example in a reset or re-instantiate path, so nothing is missed.

The tail flush loop runs with `FrameSamples * 4` samples, while the normal process path uses `FrameSamples`. Removing the casts keeps both counts exactly as they are. I'm not touching the loop bounds, the `tail < 8` guard or the exception handling around `_run`.

For tests, the behaviour to lock down is that each control buffer reaches its intended port. One check is to change a single control, such as attenuation, and confirm the output changes in the expected direction, while the other controls show their own effects. Another check is that after disposal every pinned handle reports not allocated. Output for a fixed input should stay the same as before this cleanup.